Many source files in the POS client still carry `using` directives for namespaces they no longer use. The PosBill view file is one example, and there are leftovers across PosTableView, POSMain, PosConfig and PosReport. These stale imports clutter the files, hide the real dependencies between components and make refactoring harder. The wanted outcome is that every file imports only what it actually uses and still builds as before.

In this file, inside belbebex.wpos.App.POS.PosBill, the header imports PosCommon, PosCommon.userNoPosRight, PosReport.Bc and WPAlipay.wpos.App.POS.UserRightCommon. Nothing in the body seems to reference types from them anymore, probably because the code that needed them was moved or deleted earlier. The remaining imports still look needed: FrmCommonUtil, PosBill.View, PosCashier, PosTrade, PosWeb, and the System namespaces. I am removing only those four directives and changing no code.

I am doing the same sweep in the sibling files, because a cleanup done file by file leaves mixed results. The risk is that a type or extension method still resolves through one of these namespaces. An ambiguity between same-named types could also shift. So for each file I rely on the compiler rather than on reading the code, and I keep any directive whose removal causes an error. No behaviour should change. The check is a clean full build with no new warnings, plus a quick smoke run of the bill and table views.